When one side of an online match has no local human (both of its local players are computer-driven or distant), the scoring it computes never reaches the other side. Its interface messages then carry no input slots, so there is nothing to attach the score to. Scoring should always be transmitted, whether or not a human plays on that machine.

Each frame, the interface packet writes m_FrameSent, then m_NbLocalHuman as a byte, then one UShort per local human player. m_Scoring rides only on the first human slot (j == 0), and only while m_ScoringSent is false. With no local human, the count is zero and no slot is written. The score is silently dropped, yet m_ScoringSent is still set afterwards, so it is never retried. Making the receiver read scoring outside the slots would change the packet layout. Keeping the score inside a slot, and always sending at least one, is less intrusive. So I write Mathf.Max(1, m_NbLocalHuman) as the count. I move j out of the loop, and when it is still zero I fill Out.Interface[0] as a no-input slot: Data cleared, Special set, Score taken from m_Scoring unless already sent.

The receiver presumably already reads Count slots and treats one marked Special with no input as harmless. That still needs a look, including how Special and Score pack into Data, since Data is set to 0 before them. A test should run a match where one side has no human and check that the other side sees the score change.